In PlayerData's dotted-version comparison, the arrays holding the split segments of each input are named strArray1 and strArray2, which says nothing about what they hold. Give them names that read as the parts of each version string, and keep the comparison's behaviour exactly as it is.

The method splits str1 and str2 on '.', and returns -2 if countSeparate is negative, either string is null or empty, either array has fewer than countSeparate elements, or the two arrays differ in length. Otherwise it parses each pair of segments with int.TryParse and returns -2 on the first parse failure. The loop sets the result to 1 when a part of the first string is greater than the matching part of the second. The arrays are called strArray1 and strArray2, which names their type and not their role. The loop variables are already part1 and part2, so parts1 and parts2 match them and make the indexing read naturally.

This is a rename only. I leave the guard order, the -2 sentinel, and the loop body alone, and the change stays inside this method. Existing tests for this method should pass unchanged: equal versions, mismatched segment counts, non-numeric segments, and inputs shorter than countSeparate.